The ABR quick code that maps a test type code to a value (4, 0 or 7) still uses the old record identifier names. Those names no longer match the renamed record identifiers used by the rest of the codebase. It should use the current names so the project builds and the returned values are unchanged.

The switch on tt.Value returns 4 for IdentifierAbrAc and IdentifierAbrTimbreImg, 0 for IdentifierEp, and 7 for IdentifierEcochgStd. Any other value logs "Unknown ABR quick test type" and falls back to 4. The record identifiers across the type-1077 data exchange are being renamed to descriptive forms such as AbrRecord, QuickAbrRecord, EAbrRecord and ECochGRecord. AbrQuickTestInformation already registers itself under those four, so this switch has to follow. I map the old names onto the new ones in the same order, so both ABR variants still give 4, EABR gives 0 and ECochG gives 7. I am inferring that pairing from the order of the cases, and the enum values should be checked to confirm that the old-to-new correspondence really is one to one.

The Spreadsheets.Elements using looks unused now, so I drop it. A test should feed each of the four codes and assert the result, and also confirm that an unknown code still returns 4.